In the source preview, if the selected source changes while a table is still loading, the preview ends up showing the table for the old source and never refreshes. When a load finishes, the preview should show data for the source that is selected now.

Today, when a table load starts, the view hands the current `_sourceDescriptor` to `LoadBufferTableParams`. When the load completes, the completion handler calls `OnTableLoaded` and `CommandManager.InvalidateRequerySuggested`, and nothing else. If the user picks another source while that load is running, the completed result belongs to the old source. The newer selection is probably never loaded, because the earlier tracker was still busy when the change happened. I don't know for sure how the trackers deal with overlapping starts, and I should check that.

My fix is to remember which descriptor the running load was started for. On completion, I compare it with the current `_sourceDescriptor` using `object.Equals`. If they differ, I call `StartLoadSourceDocument` and `StartLoadSourceTable` again. This reloads only once, after the stale load finishes, instead of trying to cancel work in flight. A switch to null also counts as a change, and I need to confirm that both start methods cope with that. A test should change the source during a load and assert that the final table matches the newest source.